The test driver's "type" command can only set text on an InputField. Scenarios for the local screens also need to flip a Toggle (such as saving the password) and set a Slider (such as joystick transparency). The command should set whichever of these three the target holds.

Today the "type" case resolves its target and takes it either as an InputField directly or by calling GetComponent<InputField> on a GameObject. It then assigns the rest of the command to text. A resolved Toggle or Slider gives a null field, and the command fails with a null reference. A target that resolves to some other Component fails the same way, because it is not a GameObject. The new local-jobs tests type "true" into SaveProfil._savepass and "0.4" or "0.7" into joystick_alpha. Those probably resolve to a Toggle and a Slider, so "type" has to handle both.

I'll first reduce the target to its GameObject, whether Resolve returns a GameObject or a Component. Then I check for an InputField, then a Toggle, then a Slider. This is simpler than adding new verbs, and scripts keep reading naturally. The value for a Toggle goes through bool.Parse, so "true" and "True" both work. The value for a Slider goes through float.Parse with the invariant culture, so "0.4" parses the same under any locale. If none of the three exists, the Slider lookup returns null and setting its value throws, which is fine for a test driver. The tests should confirm the toggle and slider values persist across a restart.